Each time this control rebuilds its drawing surfaces, the previous bitmaps and Graphics objects are left behind undisposed. Memory and GDI handles grow with every resize or refresh until the application slows or runs out of handles. The old resources should be released when replaced.

The setup routine computes top_margin and then unconditionally allocates fresh m_bmp2, m_bmp4 and m_bmp3 (a clone of m_bmp), then creates myGraphics1 from m_bmp2 and probably myGraphics2 from another of them. It never frees what those fields held before. So every call leaks several GDI+ bitmaps and Graphics handles, because the finalizer runs too late to keep up. The fix is to dispose the two Graphics first, since they draw into the bitmaps, and then dispose m_bmp2 and m_bmp3 before reassigning them.

m_bmp4 needs different handling. It is sized to the control and is probably what the paint path shows. Disposing it before its replacement exists could let a paint in between touch a dead bitmap. So I keep the old reference, assign the new one, and only then dispose the old one. Null checks cover the first call. A test should call this routine many times and check that the GDI handle count stays flat.